The terminal dialogs cannot show a terminal's device log or the info texts that apply to it, and the poll-and-integrate dialog builds its Datafox service client by hand. That client is not bound to the configured service address the way the core services are, and its calls skip the shared secured-call path. Every Datafox call should reach the right server for the current transport and mandant, with the same authentication and fault handling, so the new protocol and info-text views work against real deployments.

Right now the service locator's InitServiceBindings only binds the core service delegates. Nothing registers the Datafox service with the container. So the poll dialog does `new DataFoxServiceClient()` and uses the event-based async pattern. That relies on whatever default endpoint the client picks up. It ignores the mandant configuration and the per-transport service base that the other services get. The new terminal-protocol and info-text view models need the same service, and I don't want a third copy of that pattern.

I'll override InitServiceBindings. It calls the base first, then binds a DatafoxServiceDelegate that wraps SecuredAsyncServiceCall for DataFoxServiceClient and IDataFoxService. Then, for each distinct ClientParameter value, it binds DataFoxServiceClient through a WcfServiceProvider named "DataFoxService". The provider's address comes from that parameter's ITpServiceConfiguration and is built with BuildPath on CurrentMandantConfiguration plus "/Api/TpDatafox.svc". A When condition on the request parameters keeps one binding per transport. Distinct() matters so the same parameter isn't bound twice, which would probably make resolution ambiguous. The path is built inside a lambda, so it is probably resolved when the client is created, after the mandant is known, rather than at startup.

The delegate's name clashes with something under the DataFoxService namespace, so I'll alias it. The poll view model then moves to Begin/End calls through the delegate with SecuredWebCall. The two new view models and the dialog handlers come with it.

A test should check two things. First, that resolving the delegate yields a client per transport pointing at the expected path. Second, that a fault from EndPollAndIntegrateDeviceData still reaches EvaluateFault.